When I move to another page of a document, the fields pane list stays where it was. I have to scroll by hand to find that page's fields. The list should follow the page being viewed and bring that page's fields into view.

OnPageChanged in FieldsPane is an empty method. Page navigation therefore never reaches the list. The pane only refreshes when a change reports Structure or Fields, when a document is set, or when it is shown. Each list item appears to carry a FieldEntry in its Tag, and that entry has a Page. So the pane can work out which row belongs to the current page without reloading anything. I don't want to filter the list to the current page, because the user would lose the document-wide overview. Selecting the row is also wrong, since selection probably triggers navigation of its own.

My plan is to take _doc.ActiveView.CurrentPage, find the first ListViewItem whose FieldEntry matches that page, and call ScrollIntoView on it. If no document is loaded, the method returns early. If the page has no fields, it does nothing. If the list is still loading, there may be no match yet, and that case should just be a no-op. I should check that the CurrentPage numbering matches FieldEntry.Page, because one of them could be 0-based and the other 1-based. A test should confirm that changing the page scrolls to that page's first field, and that a page with no fields leaves the list unchanged.